Code that works with medical certificate numbers can read only the number's own state. It cannot see how the FSS currently regards the certificate tied to that number, although the certificate entity already carries that status. A caller that builds a number object from its key also has no plain way to give it the defaults a new number gets, the way certificates are initialized. Both are needed so number handling can follow the FSS status and start new numbers consistently.

Today the medical certificate number entity exposes its key, NumberState as a ChoiceField, and a GeneratedOn date, each with an attribute-name constant and a StepString for building expressions. The FSS status of the certificate is not reachable from here. I follow the existing pattern: a name constant FssLnStatus, a typed ChoiceField accessor that reads Fields by that name, and a StepString sichFssLnStatus. The "ch" prefix matches NumberState, since it is a choice. The doc comment says the value uses the codes of MEDICAL_CERTIFICATE._FssLnStatus, so that both stay in one vocabulary rather than getting a second code set. The accessor only works if the entity description declares the attribute with those choices, so I still need to check the description and the storage column. A missing field would fail at the cast or the lookup.

For initialization, I add a public InitNumber that only calls Initialize. That mirrors MEDICAL_CERTIFICATE.InitCertificate, so callers that build a number from a key can apply new-object defaults without reaching for the base method directly. I keep it thin and put no logic of its own in it. Tests should show that FssLnStatus reads and writes through the field, that a number built from a key and passed through InitNumber has the same defaults as a freshly created one, and that sichFssLnStatus resolves in a query.